The calibrator app no longer builds. Several pages and models import the calibration types as if they lived in their own namespace, but they are nested inside a class in Models. Also, the ramp page's table of points shows only its column titles, with no rows where a user can type times and values. The app needs to compile again and the ramp table needs to be editable.

The files currently import it.dratefen.calibrator.Models.Calibrations, and a couple import it.dratefen.calibrator.Calibrations, as plain namespaces. Types such as CalibrateModel are nested inside a Calibrations class under Models, so neither import resolves. I could qualify every use as Calibrations.CalibrateModel, but that touches far more lines than switching each file to a using static on the class. The static import brings the nested types into scope in one line per file. It can also bring in nested names that clash with model types, which is probably why the measure page has to spell out Models.Measure. Other files likely need the same check.

On the ramp page, the grid keeps row 0 for the titles, and the code-behind probably expects timeEntry and valueEntry to hold ten entries each. I will build them in a private helper that takes the grid. Each entry gets the numeric keyboard and the existing handlers: TPTime_TextChanged with TablePointTime_LostFocus for times, and TPValue_TextChanged with TablePointValue_LostFocus for values. Each pair goes into rows 1 through 10, with time in column 0 and value in column 1. Building in code keeps the two arrays aligned with the grid. Calling the helper twice would stack duplicate children, so it must run only once per page. A test should check that it adds twenty entries to rows 1 to 10 and that typing in one fires the matching handler.